The timeline's data template selector still matches on old BuchungsBereich member names (phasenOL, anbauplanung, SystemLeer, phasenBeratung). The enum has been renamed, so these cases no longer line up with the real areas. Entries should again get the empty template, the Beratung template or the standard template as their area requires.

Today TimeLineDatenTemplateSelector picks a template from t.Sammelbuchung.Bereich. Three old area values go to LeerTemplate, phasenBeratung goes to BeratungTemplate, and everything else falls through to StandardTemplate. BuchungsBereich now uses names such as Unbekannt, Kommentar, UndefiniertAD and Beratung, and the other selectors and filters are moving to those names too. So this Select Case has to map onto the current members or it will not match the right areas. I am keeping the structure and the resource keys exactly as they are and only changing the case labels. The empty template goes to Unbekannt, Kommentar and UndefiniertAD. Beratung gets BeratungTemplate.

The comment saying three areas share the empty template stays accurate. Because FindResource throws when a key is missing, LeerTemplate, BeratungTemplate and StandardTemplate all still have to be reachable from the container. That XAML probably still needs a look. Any other area, including Mechanisch or Weide, keeps falling back to StandardTemplate. A test should check that each of the three empty areas gets LeerTemplate, that Beratung gets BeratungTemplate, and that some other area gets StandardTemplate.